Across the data-access classes in App.Data, the finally blocks dispose each command through an explicit cast to System.IDisposable. The cast adds noise, repeats everywhere, and hides the intent. Commands should be disposed directly, with the same null check and the same behavior on both success and failure.

Right now each reader method builds a command, reads inside try, and disposes it in finally behind a null check, casting to System.IDisposable first. The finally already runs whether reading or a cast throws, and the exception still reaches the caller. Only the cast is redundant. The command type is probably a concrete command class that exposes a public Dispose, so calling command.Dispose() binds to the same disposal. I still need to confirm that no command variable is typed so that Dispose is only reachable through explicit interface implementation. I'm keeping the try/finally rather than switching to using blocks. That would restructure every method and could shift the null handling.

The same pattern appears in many files with different formatting styles, so I'll apply it in each file and keep that file's style. Behavior must not change. A test should check that the command is disposed after a normal read and after a read that throws, and that the exception still propagates.